Using an item that changes the city or the player's boosts does not refresh what the player sees. When the reply carries cities, the resource views stay stale; for example, a wood boost's production rise does not show on the resources tab. When the reply changes the player's boosts, the boost list and its rows keep the old state until the dialog is reopened. Both should update as soon as the reply arrives.

Today ApplyItemResponse seeds the player from the reply, or takes the used items off when there is none. It hands any returned cities to CityProxy and then sends only ITEM_UPDATED. Nothing else happens. Views that listen for resource changes never hear that the city was reseeded. BuffInfoProxy also never re-reads the boosts, so the buff list shows stale rows. I'll send RESOURCE_CHANGED right after seeding the cities, the same way the city's own updates announce it. For boosts, I'll keep a reference to playerVO.boosts before seeding and compare it with the dictionary afterwards. Only when they differ do I call BuffInfoProxy.Instance.UpdateBoosts and send buffinfoupdate. That avoids rebuilding the list on every ordinary item use.

The comparison checks the count and then every key and value, so a changed expiry counts as different. It relies on Seed replacing the boosts dictionary and not mutating it in place. If Seed mutates the same instance, the two would always compare equal, so I need to check Seed. I also assume boosts is never null, which I should confirm. The test should buy and use a food boost and see the row's time appear without leaving the list. It should also check that a wood boost raises the wood rate on the resources tab.